The job 11 battle test does not check what a player actually sees when a battle starts. It leans on the server taking energy, on one particular enemy name, and on an assertion whose outcome depends on whether `m_BattleAI` is set. It should instead confirm that the battle window shows its rune board and first round, and that the team select has closed.

Right now `IslandMapPointMateAndTeamStartABattle` logs in, reads the energy, and calls `EnterBattle`. It then asserts that POINT equals `m_CreateBattle.point`, but when `m_BattleAI` is null it compares POINT against 0 instead. That is a confusing check. The test also expects a "Goblin" object under the battle window, which ties it to whatever enemy this point's data happens to place. Finally it polls until the energy drops by the point's `nAp`, which is server bookkeeping rather than evidence that a battle is on screen.

I want to assert the visible result instead. I'll poll with `Game.Until` until `BattleWnd(Clone)/Runes/Rune04` shows "rune" and `m_StageRound` reads "Battle 1/". I'm not fixing the round total because it probably varies by point. The board builds asynchronously, so both checks go inside one `Until`. After that, a single check that `VES_SELECT_TEAM(Clone)` no longer exists confirms the team select has closed.

I'm dropping the explicit `Game.LogIn`. I still need to look at whether `EnterBattle` logs in itself before relying on that.